The sound and music toggle handlers in the sound controller are hard to read. Each one has an if/else whose two branches do the same thing. The analytics messages and the mute call use double negatives such as "!soundOn ? OFF : ON", which makes the intent hard to check at a glance. I want these methods simplified so the toggle logic is obvious. Behaviour must not change: the stored setting, the logged text and the volume stay as they are now.

Right now ToggleSound and ToggleMusic read the stored PlayerPrefs value as "sound" or "music", defaulting to 1. They then run an if/else whose two branches both negate the flag. The comment even says either branch flips it. So the conditional is dead structure, and a plain negation does the same job. The log line builds "Turning sound OFF/ON" from a negated ternary, and SoundToggle passes "!on ? 0.0f : 1f" to InAudio.SetVolumeForAudioFolder. Each of these is correct, but each makes the reader invert the condition mentally.

I'll collapse each if/else into one assignment that flips the flag. I'll write the ternaries in positive form: "on ? ON : OFF" for the log, and "on ? 1f : 0f" for the folder volume. This keeps exactly the same outputs. When the flag is false the log still says OFF and the volume is still 0. When it is true the log says ON and the volume is 1.

I considered a shared helper for the near-identical sound and music methods. I'll leave that alone so this change stays a pure readability cleanup. The order of operations stays the same: the click plays, then the log is written (only if the log flag is set), then PlayerPrefs is written, then the toggle is applied.

A test should toggle from the default stored state. It should assert that the pref flips 1→0→1 and that the logged string reads OFF, then ON. It should also check that the folder volume reaches 0 and then 1.